Several test classes each carry private copies of the same small helpers. The Velrevex admin tests each define their own way to make a uniquely named value, to open a browser already logged in to the admin area, and to read the text of a page's script alert. The chat and vote tests also carry the same unique-name helper. The copies have already drifted in small ways, such as how the alert pattern is written. One shared definition of each is wanted, so the test classes stay in step and new tests can reuse them instead of copying them again.

Today VelrevexAdmin2Tests declares a private static Unique that appends six hex characters of a new Guid to a name. It also has an instance LoggedIn that takes a browser from the fixture's host, calls VelrevexLogin.LogIn on it and returns it. Its static Alert pulls the first single-quoted argument of an alert(...) call out of a page body with a regex. VelrevexAdminTests has the same three helpers, but its Alert pattern is written as an ordinary escaped string rather than a verbatim one. ChatTests and VoteTests each have their own Unique. No single copy is the true one, so a change to one does not reach the others.

The unique-name helper belongs with HostFixture. The fixture comment there should explain why it exists: the databases are kept between the tests of a run, so each test needs names no earlier run has used. I'll make it a public static Unique on HostFixture. LoggedIn and Alert are only about the Velrevex admin site, so they go on the existing internal static VelrevexLogin class next to LogIn. There LoggedIn becomes a static method that takes the HostFixture explicitly, and Alert uses the verbatim regex. VelrevexLogin then needs a using for System.Text.RegularExpressions.

I could have made a common base class for the test classes instead. But they already get the fixture through their constructors and keep it in a host field, and a base class would tie unrelated suites like chat and votes to the admin login. Static helpers pulled in with using static keep the call sites short. The methods keep the names Unique and Alert unchanged, and LoggedIn only gains a host argument. In this file that means adding using static for HostFixture and VelrevexLogin, deleting the local copies, and turning each LoggedIn() into LoggedIn(host). That covers the call in AddSoftOrPhoto and the ones in the movie, friend link, link category, user, comment, announcement, site settings and company tests.

Name clashes need a check. With both static imports in scope, a local method called Unique, Alert or LoggedIn would shadow the imported one or make the call ambiguous, so every local copy has to go in the same change. The remaining local helpers here, Key and the add helpers, keep their names, so they shouldn't collide. System.Text.RegularExpressions still has to stay imported in this file, because Key uses Regex. In VelrevexAdminTests the login-log test calls LoggedIn twice, the second time just to make another login entry, and both calls need the host argument. ChatTests and VoteTests only need the HostFixture import.

On Alert, the escaped and verbatim patterns should match the same thing, the text between alert(' and the next quote. Picking one form shouldn't change what any assertion sees, but it is worth confirming the verbatim version escapes the parentheses the same way. Unique stays as it was, six characters from a fresh Guid, so the names tests write into the shared databases keep the same shape.

There is nothing new to test for this. The point is that every existing test still compiles and passes against the shared helpers. In particular, the tests that compare Alert output, such as the template fetch check for 获取成功, still get the same text. The admin tests also still land on Admin_index.aspx after logging in through the static LoggedIn.